The profiler page that lists disk devices and their properties shows device names, property keys and property values exactly as reported. When that text holds characters such as <, >, & or double quotes, the browser reads them as markup, so parts of a name or value vanish or the table layout breaks. Device text should always appear on the page literally, character for character, however the device reports it.

Right now the device header cell is built by joining `DiskInformation.SPACES()`, `HALF_LEFT_BRACES()`, `d.name()` and `half_RIGHT_BRACES()` straight into a `<td>` string. The property rows in `AddProperty` do the same with `dp.key()` and `dp.value().toString()`. Anything the device reports goes into the HTML raw, so a `<` starts a tag and an `&` starts an entity. `AddProperty` calls itself for each `childProperty(i)`, so fixing the one row-building spot also covers nested properties. I can't escape the whole `retval` afterwards, because it holds our own tags and the output of the `DiskInformation` brace and space helpers. Those helpers probably return intended markup or entities, so I leave them alone. That means escaping only the device-supplied strings, at the three places they are inserted.

I'll add a small private static helper that replaces &, <, > and " with their entities, in that order. & has to go first so the entities the later replacements produce are not escaped a second time. A null string becomes empty instead of throwing. A framework encoder would also work, but it probably encodes more characters than needed, such as some non-ASCII ones. A local helper keeps the output limited to exactly these four replacements. Single quotes are left as they are because the text only goes into element content. A test should check that a name like "A<B & C" comes out as "A&lt;B &amp; C" inside the header cell, that keys and values of child properties are escaped too, that existing entity text such as "&amp;" becomes "&amp;amp;", and that a null name produces an empty header without an error.